When the "Go To Image" trigger action fires on the slideshow, only the thumbnail strip scrolls to the requested image. The displayed image, its description and the position markers stay on the old image, so the slideshow looks out of sync. Triggering this action should fully switch the slideshow to the chosen image.

Right now GoToImage takes the 1-based index from the trigger system, subtracts one, and calls thumbnailScrollContainer.MoveTo with it. Its own comment says the shown image, markers and events are not updated. So a trigger jumps the thumbnails while the main view keeps showing the previous picture. The component already has UpdateImage, UpdateDescription and UpdateMarker. They probably read nextIndex to decide what to show, so I'll store index - 1 in nextIndex first, move the strip to that same value, and then call the three update methods. This reuses the existing display path instead of writing separate rendering code for the trigger case.

I still need to check whether some scroll callback from the container also calls these updates. If it does, the image could refresh twice, or an animation could fight with the direct call. I'm not adding any clamping, so an out-of-range index still goes straight through to the container and the update methods. I should check how those methods cope with it. A test should fire GoToImage(n) and assert that the shown image, the description and the active marker all match container index n - 1.